When the trial ends or is in its grace period, the rewrite notifications hard-code the price "$29". If the product price changes, these messages go stale. They should show the product's current price, taken from the same place the rest of the app uses.

In RewriteWorkflow, the trial-ended and grace-reminder notifications each build their body from a literal string containing "($29)", but only when editions is empty. When editions has content, the message leaves out the price and appends the editions text. The problem is duplication. The price sits in string literals, so a price change means hunting down each copy. I'll switch both messages to interpolate Product.Price, which I expect already exists as the single source of the price. I still need to confirm that it exists and that it includes the currency symbol, so the text still reads like "($29)".

I'll leave the editions branches alone, because they never showed a price. The grace message already uses interpolation for DaysRemaining and its pluralisation, so adding Product.Price there fits the existing style. The first message needs a $ prefix added. Other places in the project may still hard-code the price, so a quick search is worth doing. A test should assert that both empty-editions notification bodies contain Product.Price and no literal amount.